When an actor effect is requested whose effect info fails to load, the current path raises a Lua error from inside the effect queue loop. That can leave later queued effects unserved. A missing effect should drop only its own request, and the next queued effect should still appear.

In baselogic, the effect queue processing loads the effect info from the asset bundle. When that load fails, it calls luaL_error on the Lua state before it reaches the code that removes the head of effectQueue and continues. luaL_error does not return normally, so the removal and continue probably never run. The failing request then stays stuck at the front, and every effect behind it is held up. The fix is to log the failure with Debug.Log and let the existing RemoveAt(0) and continue run. I keep that removal path as it is and don't add a new one, because it already expresses the D12 rule: skip only that one request.

The test needs to pin down exactly that. It queues a nonexistent effect and then a good one on the same slot of 12001, and waits for the good effect to show up under slot_eff. A stuck queue would break other tests, so cleanup clears effectQueue and destroys any spawned children whether the test passes or fails.